The attribute overload emitter is hard to read and review. Its locals and parameters have names such as junk, jun, bloc, blocc, ifs, near, refJs, classStatement, bused, bgnopar, iFaceMembers and bData. These names either say nothing or point the wrong way: refJs holds positional arguments, and iFaceMembers has nothing to do with interfaces. The code also carries redundant casts when it throws errors. I want the class renamed and tidied so each name says what it holds. The generated output, the error messages and the public and overridable signatures must stay exactly as they are.

This class turns attribute entries into lines for a class's constructor block. Generate builds a list, passes it to CollectOverloads and returns it. CollectOverloads first tries the attributes it finds on the type definition, then the assembly-level entries from the translator's attribute map, sorted by order, and stops at the first one TryEmitMember reports as handled. TryEmitMember picks static or instance properties depending on StaticBlock and resolves each declaration to its member. It skips members that carry the exclude attribute, asks BuildMemberName for each remaining one, joins the results with the list separator, adds the rendered attribute, and appends the whole string to the output list. BuildMemberName looks up fields and properties named by the member-list attribute. It throws when a field is read-only or const, when a property cannot be set, and when no member with that name exists.

The logic is fine, but the names hide it. The output list is called junk in one place and jun in another. The constructor-block local is bloc in one method and blocc in another. The third argument of BuildMemberName is the resolved IMember but is called near. RenderAttribute's refJs and classStatement are really the positional and named argument strings; the call in TryEmitMember passes BuildPositionalArguments and BuildNamedArguments into those slots, which confirms it. The filtered member list is iFaceMembers even though it holds ordinary property declarations, and bData actually means "excluded". I want every name to describe its role: lines, block, attributeMap, entries, names, member, memberName, positionalArguments, namedArguments, members, property, excluded, used and parameterless. The constructor parameters become constructorBlock and plugin.

I am also dropping the (AstNode) casts on mem in the three EmitterException throws. mem is an EntityDeclaration, which is an AST node, so the cast is probably redundant. I should still confirm that removing it does not make the compiler pick a different EmitterException constructor overload. The message expressions themselves, the ReadOnlyFieldError, ReadOnlyPropertyError and MissingMemberError keys plus the member name, stay the same.

I am deliberately keeping behaviour, method names, visibility and parameter order as they are. Restructuring the loops or merging the two search passes in CollectOverloads would tempt me, but it would mix a semantic change into what should be a pure rename. A pure rename is trivial to check by comparing the output.

There are a few edge cases to watch. Parameter names on overrides and virtual methods are visible to anyone calling with named arguments. RenderAttribute overrides a base method, and BuildMemberName, CollectOverloads, TryAddName and TryEmitMember are virtual. I need to search subclasses and callers for named-argument uses of the old names such as refJs, classStatement, near or jun. It is also worth checking whether the base declaration of RenderAttribute uses different parameter names, because mismatched names between a base and an override cause confusing named-argument behaviour. Inside TryEmitMember the new loop local member must not clash with any other name in scope, and property must not shadow anything. In CollectOverloads, block and attributeMap are new locals, so they need the same check.

Tests should pin down that Generate produces identical strings before and after the change, for both a static and an instance block. They should cover a type whose members include one marked with the exclude attribute, and a member-list attribute that names a writable field, a writable property, a read-only field, a property without a setter, and a name that does not exist. The three error cases should still throw EmitterException with the same message text. An exclusive attribute should still stop CollectOverloads after its first successful emission.